Several handlers use a throwaway local named `tmp` for values that have a clear meaning, such as the checkbox state that toggles extended search on the search panels. The name hides the intent, so readers must work it out each time. These locals should be renamed to say what they hold, with no change in behaviour.

In `erweitert_CheckedChanged`, the handler reads whether the sending `GBCheckBox` is in the `Checked` state and stores that in a bool called `tmp`. It then walks the direct children of `this.Controls[0]` and assigns the value to `ErweiterteSuche` on each child that is a `SuchPanel`. The name `tmp` says nothing, even though the value is exactly the extended-search flag. I'll rename it `erweiterteSuche` so it matches the property it feeds. I'm keeping the `as` casts, the loop and the comment about only direct children as they are, because this is a pure rename and should stay easy to review.

The same pattern shows up elsewhere. In another file's error path, `tmp` builds the exception message plus any inner-exception message before it goes to `ErrorMessage`, so `message` fits there. Other uses of `tmp` in the project probably need a look too. Nothing observable should change, so existing tests should still pass. At most, a check that toggling the checkbox still sets `ErweiterteSuche` on the direct `SuchPanel` children pins the behaviour.